If the registry ping loop fails while running and the user clicks Stop on the ping form while the error message box is still open, the viewer hangs. Windows allows that click. The error should be dismissable in that state, and then the ping form and the viewer should close as they do after any other ping-loop failure.

When the ping loop thread hits an exception, it shows the "Exception during Registry ping loop" message box from the background thread and resets running to 0. It then calls Invoke(notifyClose), which blocks that thread until the UI thread runs the close. Because the box belongs to a background thread, Windows still lets the ping form take a Stop click. stopButtonClick probably waits on the UI thread for the loop to report that it stopped. If so, the UI thread waits on the loop thread while the loop thread waits in Invoke on the UI thread, and both block for good. Switching to BeginInvoke lets the loop thread post the close and carry on. I also want running set to 1 on the UI thread in the start handler, just before startEvent.Set(), instead of at the top of the loop. Then a Stop that comes right after Start finds the flag already set, and the flag cannot be set again after a failure has cleared it. I still need to check how stopButtonClick reads running.

The test starts pinging and destroys the registry server so the loop fails. It waits for the error box, then queues stopButtonClick through reflection with BeginInvoke, because the handler is private and may block. It then closes the box and asserts that viewer.closed is signalled within 30000 ms.